The club rules test classes hold a few tests that are not really rule tests. To run, they build a large part of the game's presentation layer: a camera with pan-and-zoom, a gui_manager, card and relax-zone prefabs with sprite and text components, a BuildingsControl, and simulated clicks or engine steps. They check card awards and the end of a rest only through that whole stack, so they tie the rules suites to UI wiring. The rules suites should keep only the tests that check rules through data and model objects, such as the relax-slot save/load test.

Today ClubCardRulesTests has three tests on top of the shared Build() setup. WonCardsJoinTheCollectionOnlyAfterTheLastIsShown creates a camera object with ProCamera2DPanAndZoom, a gui_manager wired to it, a card prefab with tk2dTextMesh children, a tk2dSprite icon, a BoxCollider and a tk2dButtonOneSprite, and a help prefab with LangInit. It then calls CardGuiDropAward.ShowAwardFromStack, finds "card(Clone)" by name and clicks it twice. FinishedRestFreesItsSlot builds a gui_manager, a relax prefab with RelaxZoneViewControl and a BuildingsControl, creates a global timer and relies on Engine.Step so that TimeControl passes the finished timer to RelaxZoneControl.FinishRelaxing. Only OccupiedRelaxSlotIsRestoredOccupiedAfterSaveAndLoad tests a rule directly, by checking a slot's state, player ID and increase value.

The problem is that two of these tests mostly test the wiring. A failure in either could come from the camera, the GUI manager, the prefab layout, a lookup by clone name, or the timer dispatch path, and not from the card-stack or relax-slot rule each one is named after. ClubPlayerRulesTests has the same issue: FinishedRestFillsEnergyUpToMaxAndFreesThePlayer sets up PlayerPrefs, a gui_manager, a relax prefab and a BuildingsControl just to call FinishRelaxing and check energy and status.

I could rewrite them against the model alone, for example by calling Cards and Zone methods directly. But the behaviours they name only show up through the GUI and timer flow: cards enter the collection when the last one is dismissed, and a slot frees when the timer is handed on. A model-only version would be a different test. So I will delete these three tests rather than slim them down, and leave the rules suites with tests that need no presentation objects.

Within this file the private Text helper is used only by the card-award test, so it goes too, or it would be left unused. Build(), the Cards and Zone accessors, the root and data fields, and Dispose are still used by the save/load test and stay. The file's using directives probably still include namespaces only the removed tests needed, so that is worth a check. In the player rules file, CountdownShowsTheSecondsLeftOfItsTimer stays. LoadedData and PlayerOf may now be used by fewer tests, so I should confirm they are still referenced before leaving them.

No new test is needed. What matters is that the remaining tests still pass unchanged, in particular that the save/load test still restores a slot as inUse with player 11 and an increase of 30. The card-award and end-of-rest behaviours lose their coverage here. If they need checking, that probably belongs in a separate scene-level suite and not in these rules classes.